The Order Generation screen (Entry › Purchase › Order Generation) cannot turn its proposals into a purchase order. Its supplier list is empty, so there is no supplier to pick for the order, and saving the ticked proposals does not leave an order behind in the order tables. When nothing has been generated, a save should write nothing. Once proposals exist, the ticked ones should be saved as one order for the chosen supplier, with the proposed quantities. This matters because the screen exists so that users do not have to retype, line by line, what has sold out.

On the form behind Order Generation, the load path sets the date limits on MskTDt, calls clear() and ShowClmSetting(), and never fills CmbFName. The save reads the supplier's fn_sysid from that combo, so with no data source there is nothing to select and nothing sensible to store as the order's party. Further down, the save writes each line into OrderTran with an ordamt column carrying the computed amt. I suspect OrderTran has no such column. That would make the insert throw, so no order lines get saved even with a supplier chosen. I still need to check the table definition before relying on that.

To fill the combo, I will load the branch's suppliers the same way the screen's Company/Party filter probably lists them: fmaster rows with grpid 17 for GlobalClass.GlobalBrID, ordered by fname, with fname as DisplayMember and fn_sysid as ValueMember. The branch id goes in as a parameter. The load has to run before clear(), in case clear() resets the selection. I could have reused whatever list the party filter uses, but keeping a separate small query makes the source of the supplier id explicit.

For the insert, I will take ordamt out of both the column list and the values and keep everything else, including POSysrec and unitid. The local amt is still computed but is no longer stored. I am choosing not to add a column to the schema, because the order screen's own saves already work without one. The other option, matching the column list to some other table layout, is not something the code supports.

The test needs sold-out stock that the generation logic will pick up. I will create ORDGEN TAB through Product Information under SaleTests' maker and group, with an opening stock of 2, and sell both on one credit bill through Invoice Entry. By the requirement formula, 2 sold in three months, projected 99 days ahead at 1 % more with none left, comes to an OrdReq of 3. That setup must run only once per test run, because other tests share the database. A static flag checked under a lock keeps it idempotent, and it reuses PurchaseTests.Masters and SaleTests.Masters so the supplier and product masters exist.

The test should fix three behaviours. First, calling btnSave_Click before anything is generated leaves the set of ACME PHARMA order ids unchanged. Second, setting txtDays to 99 and calling btnGen_Click raises no errors and puts exactly one ORDGEN TAB row in dtOrdGen with ordqty 3. Third, after ticking chkOrd, choosing ACME PHARMA in CmbFName and saving, exactly one new order id appears, and its lines include ORDGEN TAB with quantity 3. I use Contains rather than an exact match because other products in the shared database may also have been proposed.

For the supplier, a small helper selects ACME PHARMA by FindStringExact on the UI thread. It reads the combo through Session.Field, just as the rest of the file reaches into screens. PurchaseTests.Errors is checked after generation and after the save, so a failing insert shows up as a message and not as a missing row. If the supplier query or the insert is still wrong, the Single() over the new ids fails loudly.